The Database dialog's restore list offers the live database file, db_myTimeEasy.sdf, as something to restore. Restoring the open database over itself makes no sense and risks harm. When the dialog lists the application folder, it should leave that file out.

When frm_Database fills the cbxFiles combo, it walks the files in the folder. For the application folder it skips any name equal to "db_myTime.sdf". That name is stale, because the live database is now called db_myTimeEasy.sdf, so nothing is skipped and the live file shows up as a restore choice. The check also uses files.GetValue(intLoop).ToString. The comment there notes that FileInfo.ToString gives a bare name on the device but a full path under Mono, so under Mono the compare could never match, even with the right name. I'll compare files(intLoop).Name against "db_myTimeEasy.sdf" instead. Name is bare on both platforms, and the Add call already uses it.

The check only runs when dirInfo.FullName equals AppPath(). Files of that name in other folders stay listed, which is probably fine as backups. The test opens the Database dialog and first checks that the live file really exists in AppPath(), so the exclusion is not passing by accident. It then asserts that the name is absent from the combo's StringData and closes the dialog with the toolbar.